Several identifiers in the video player and the networking callbacks are misspelled: the time label field reads "currentLebel", the end-of-playback flag reads "isPlayComplet", and the response handlers in the login and day screens end in "Sand" even though they handle the result of a request, not send one. The misspellings make the code harder to read and search, and the "Sand" suffix misleads about what those methods do. I want the names spelled correctly and made meaningful, including in comments, with no change to how playback, the time display, login or session lookup behave.

In the `Video` class, a private `Text` field named `currentLebel` holds the "TimeText" label found under `playrUI` in setup. `Update` writes the running "minutes:seconds / total" string into it, the preparation coroutine writes "00:00 / total" into it, and `OnDestroy` clears it. A private bool `isPlayComplet` guards both branches of `Update`. The progress branch runs only while it is false. The paused-at-end branch sets it to true when looping is off. The play handler clears it before calling `Play`, and the coroutine resets it before the first `Play`. A comment in the loop branch also names the flag.

Nothing here is broken at runtime. The trouble is readability. "Lebel" and "Complet" are typos, so a search for "label" or "isPlayComplete" misses them, and anyone reading `Update` has to stop and check that the odd spelling is really the field they expect. The related names elsewhere are worse than typos. `LoginSand` in `Login` and `SessionIDSand` in `Day` are the callbacks handed to `connect.SendData` as `resultFunction` delegates, and each one parses `_result` into a `JSONObject`. They receive a response. Whatever "Sand" was meant to say, it reads as "send", which is the opposite of what the methods do.

I am keeping this a pure rename. `currentLebel` becomes `currentLabel`, `isPlayComplet` becomes `isPlayComplete`, and the callbacks become `LoginResult` and `SessionIDResult`. The "Result" suffix matches the delegate type's name and says what the method handles. I could also restructure the time formatting or the end-of-video check while I am in `Update`, but mixing behavior changes into a rename would make both harder to review. Every condition, assignment and call order stays exactly as it is, and only the spelling changes.

The main risk with renames in Unity is references the compiler cannot see. The two `Video` fields are private and assigned in code, so they are probably not serialized. I still need to confirm neither carries `[SerializeField]`, because a serialized field would lose its inspector value when renamed. For the callbacks, both are bound by direct delegate assignment, which the compiler checks. Before renaming I should still search the project for string-based uses such as `Invoke`, `SendMessage`, `StartCoroutine` with a string, or UnityEvents wired in scenes or prefabs that name `LoginSand` or `SessionIDSand`. A miss there would fail silently instead of at compile time.

Every occurrence has to move together. In `Video` that means the declaration, the lookup in setup, the clear in `OnDestroy`, both writes to the label, every read and write of the flag, and the explanatory comment, so the comment does not point at a name that no longer exists. In `Login` it is the method and its one delegate assignment. In `Day` it is the method and the two delegate assignments, one in each click handler. I also want to grep for the old spellings across the whole project afterwards so no stale copy survives in another script.

Verification is mostly that the project compiles and the old spellings are gone. A quick manual pass should confirm behavior is untouched. Play a video to the end and check that the time label updates throughout and the play button reappears. Then press play again and check that progress tracking resumes, since that path clears the flag. With looping on, check that the video restarts. Finally, log in and open a day entry to confirm that both renamed callbacks still receive and parse their responses.